The business-layer rules tests leave three behaviours the jobs depend on unchecked. Listing mini-program publish records with only some columns selected should still return the matching row and its company name. A customer's order promotions for an activity should be narrowed by a further filter the caller passes in. A shop account's switch list should still offer its own shop when the manufacturer above its parent has no shop. I want each of these pinned by a test that adds its own rows, checks the result, and removes the rows afterwards, so regressions show up early.

The class summary says the BLL objects are built with the seed database's name and that only pure computations are exercised, except for the last four cases, which add and remove their own rows. None of the existing cases touches mini-program publishing with a narrowed field list, order promotions filtered by an extra where clause, or the shop switch list. I am adding three row-writing cases. Two go at the end of the class and one sits earlier, so the summary's count has to move from four to seven. I should also check that "last" still reads fairly for the earlier one.

For publishing, I add a WXComponentSmallPublish row and then ask GetModelList for "Id, CompanyName" only, filtered on its AppId. The failure I care about is a partial column list breaking the row mapping, so I assert one row comes back carrying "Demo Publisher" and ignore the other fields, which are left unset. The AppId is "H" plus a fresh Guid, so parallel runs and leftover rows cannot collide. The row is removed in a finally through DeleteByWhere. Unlike the others, this BLL is constructed with no arguments. That probably means it uses a default connection, and I still need to confirm it lands in the test database.

For order promotions, the promotion has to match the seed customer (33333333-…), which is level 1 with no area and whose parent is the seed manufacturer. So the row gets LevelIds ",1,", AttributionAreaIds ",0,", an empty CustomerIds, category ManuOrderCous, Release true, and a start tomorrow with the matching "about to start" state. Its Id comes from the 880000000 range plus a random offset so it stays clear of seed ids. The test passes "[Id]=" plus that id and expects exactly that promotion back. It then passes "[Id]=0" and expects nothing, which shows the filter actually narrows the result and is not silently dropped. Cleanup deletes by id through the plain PromotionData BLL.

The shop case depends on 21_smallshop.sql. There, c2100000-…-0002 with phone 13900002102 is the shop account (AccountType 6) of c2100000-…-0001. That account owns shop 621001, and its parent, the seed manufacturer, has no shop. I record a recent visit of shop 621001 under …0001 for a fresh open id. Then I call GetSwithVisitList with the seed manufacturer as both ids, zero for the two numeric arguments, an empty id list and that phone. The expected result is a single entry flagged "oneselfShop". The edge here is that the parent's parent has no shop, and the list must not lose the account's own shop or invent an empty parent entry. I will put the seed facts in a comment above the test, since the ids mean nothing without them.

I considered loosening the assertions, for example accepting any non-empty list. I chose exact single-element checks instead, because they also catch duplicated rows. Each test uses a value unique to the run, so the single-row check is unaffected by other data.

Nothing outside this file needs to change. The tests rely only on existing BLL methods and on seed rows that the comments name. If the seed script lacks the shop account described, that test will fail for data reasons, and I should check the script before trusting a red run.